In the document output subtype filter for the logged-in user, the local table that holds the current role's active subtype grants for document type 6 is named as if it held a document state or type. That name misleads anyone reading the filter logic. It should get a name that matches its contents, with no change in behaviour.

The block calls seg_perfil_subtipoDocumento.f_dttseg_perfil_subtipoDocumentos with a filter for active = 1, the current role from f_str_rolActual, and subtypes whose id_tipoDocumento is 6. It stores the result in dtt_estadoTipo and branches on Rows.Count > 0. When the role has grants, the subtype lookup is narrowed to them. When it has none, every subtype of the type is offered. "estadoTipo" suggests a state of a type, but the rows are profile-to-subtype grants. That makes the empty-profile-means-no-restriction rule harder to follow. I'm renaming it to dtt_subtiposPerfil, which mirrors the seg_perfil_subtipoDocumento source. The surrounding comments already describe the data correctly, so they can stay as they are.

This is a pure rename. The filter text, the call and the Rows.Count > 0 condition keep their current form. I still need to search the rest of the method for any later use of dtt_estadoTipo, such as where the narrowed subtype list is built. A missed reference would break compilation. A check should confirm that a role with grants still sees only those subtypes, and that a role with none still sees all subtypes of the type.